If the host asks for a refresh while the Members group (or any group other than Drawings) is in view, the drawings sheet tree stops filtering the schedule. After the user comes back to the window and then to the Drawings group, picking another sheet in the tree still shows the first sheet's rows. Picking a sheet should always replace the schedule with that sheet's rows.

In the refresh path that runs when the window is activated with m_bRefresh set, only the tree that belongs to the active group is reloaded. So with Members in view, the bid-structure tree is rebuilt and the drawing tree is not. But dwgTreeOnLoad is left as it was, and it is probably still true from earlier in the refresh. Later focus changes in treeScheduleSheets are then treated as part of a load, so the schedule is never refiltered. I'll clear dwgTreeOnLoad in that branch as well, so it is false whichever group was active. The other option is to always rebuild the drawing tree, but that costs a full rebuild for a view the user isn't looking at. It is also worth checking whether other load flags set during the refresh are left set in the same way.

For the test, HostSession needs a way to reproduce reactivation. I'll add an Activate helper that invokes the form's protected OnActivated and then pumps messages. The test focuses a sheet that has bars, then switches to Members, sets m_bRefresh, activates the window, and switches back to Drawings. It then focuses a different child node under the first root and asserts that gridViewSchedulePage no longer holds rows from the first sheet.